The Excel ledger class carries small maintenance hazards. It sizes its INI read buffer with its own literal 1024 rather than the INI helper's buffer size, so the two can drift apart. It wraps the sheet name in a StringBuilder only to pass it to the table-index lookup. The totals loop is hard-coded to two iterations instead of following the array it fills. Please tidy these so the class stays correct if those sizes change. Behaviour should stay the same, in line with the cleanup under way in the SQL and helper classes.

Today the MWExcel constructor allocates a StringBuilder of 1024 characters before calling MWGetINI.MWGetPrivateProfileString. The helper already has its own buffer-size constant with the same value, but it is private, so every caller repeats the number. MWSqlDB does the same thing for its connection string. I want both to use the helper's constant, which means raising its visibility from private to internal. Internal is enough because the callers are probably in the same assembly, and it keeps the constant out of any public surface. Both uses should still resolve to 1024, so nothing changes at run time.

TableIndex takes a StringBuilder, and InsertData builds one from SheetName[0] just to call it. The method only reads the name, so a plain string parameter fits better and saves an allocation. I still need to check for any other callers of TableIndex and make sure the method body formats the name the same way. In SelectData, szQuery is first set to an empty string and then overwritten. I will declare it at the point where it is assigned. The comment about column order matters, so I am keeping it.

The totals loop runs `i<2` while writing into nData. If the array length and the loop bound ever disagree, the loop either skips a type or throws. Bounding it by nData.Length ties the two together. The array is probably sized for the two money types, 入金 and 出金, so today's behaviour should not change. A test should check that the totals for both types still come out the same, and that InsertData still assigns the next Index from the row count plus one.